There is no test showing that saving a brand-new system configuration setting returns an id the setting can be read back by, or that its audit entry is recorded under that same id. A regression here would lose settings or break the audit trail without anyone noticing, so this needs pinning down.

The suite already checks things like Warehouse saves being rejected when a rule is broken, but nothing covers the insert path of SystemConfigurationManager.Save. I want a test that saves a new SystemConfiguration with only mMetaField, mMetaValue and mUserId set, takes the returned int as its id, and checks that GetItem with that id gives back the same mMetaField. Checking the audit row is the more telling part. If Save wrote the audit row before the new id was known, the audit row_id would not match. I read syBa_Audit through the existing Rows helper, filter on action_id = 1 (probably the insert action), and assert that exactly one such row exists and that its row_id equals the returned id.

Using Single() also catches an insert that gets audited twice. The check compares the int id with a boxed DataRow value, so it probably depends on row_id coming back as Int32. I still need to look at the column type. The test assumes a clean audit table per test, which the fixture setup probably provides. No production code is touched here.